The curried closure classes in the Typing code have opaque names such as Cy_0_31018, which say nothing about the typing rule or argument they belong to. Reading stack traces, debugging, or following the chain of partial applications is slow. The step that takes the locbinding list in the ascription rule's chain needs a descriptive name. Its behaviour must not change.

Cy_0_31018 is a curried step. It holds the checker set, the expression, the type, the inductive list and the fvbinding list in the fields x_4328 through x_4328_4. Its Invoke takes the locbinding list, then goes on to the string list, mode and EnvOpt, and finally yields an ExprResult. Its doc comment already says it takes the locbinding list. The class name says none of this. Curried steps elsewhere in the Typing code are getting names built from the rule plus the argument taken, such as AscribeRuleTakesType and PropVarTakesMode. I'll call this one AscribeRuleTakesLocals to match.

This is a pure rename, so the generic base type, the fields, the constructor parameters and their order all stay as they are. Whatever constructs Typing.Cy_0_31018 has to switch to the new name. That is probably the preceding step in the chain, and I still need to search the project for every reference. If any partial declarations of the class exist, they must be renamed together or the build breaks. A build with no leftover references, plus the existing typing tests passing unchanged, is enough to show that behaviour is the same.